Date fields such as the attendance start date and the form creation date are becoming optional, but the notification email builders still format them as if they always have a value. The emails must keep building when a date is missing: the label should still appear, just with an empty value. Dates that are set should look exactly as they do today.

The body builders here call ToString("yyyy/MM/dd") directly on theEmployeeAttendance.StartDate and theFormq.CreationDate. That is fine for a plain DateTime. Once these properties become nullable, which the same edit across the other mail builders suggests is probably a model-wide change, that call no longer fits. Nullable<DateTime> has no ToString overload that takes a format string. A nearby pattern would be to copy EndDate, checking HasValue and then calling .Value, but that drops the whole paragraph when the date is absent. Start date and creation date are meant to be printed every time, so I use the null-conditional operator instead. With a value it gives the same formatted string as before. Without one it gives null, and string concatenation turns that into an empty string, so the label stays with nothing after it. The culture behaviour described in the comment is unchanged: the "/" still follows the current culture's date separator, and the current culture's calendar still supplies the year, month and day.

Every other builder that formats a newly nullable field needs the same treatment. That includes the investment, invoice, bank payment, termination and meeting emails, and PayerBankFK with its "n0" format as well as the dates. Any remaining direct ToString(format) calls on these fields still need a look. A test should cover both messages. With a null StartDate or CreationDate, the body should still contain the label paragraph with an empty value and should not throw. With a set date, the output should match today's formatting under a fixed culture.